The UI test covers building the gateway tree and saving it, but not what happens when the user picks the menu action behind toolStripMenuItem16 while work is on screen. The user should get the confirm_saved prompt, and choosing Cancel must leave the tree with GW1 intact. That path needs test coverage.

Right now the test builds a GW1 node with its rs485_1, rs485_2, eth1:1 and lora children. It checks that treeView2 mirrors it and then clicks tool_save, expecting Successfully_saved. Nothing checks what toolStripMenuItem16 does when the tree has content. That item probably starts a new or fresh configuration, so it should first ask the user to confirm, using the L.confirm_saved text. If the user cancels, the form should stay exactly as it is.

I'll put the check before the save so the tree is surely populated. I'll use the existing Run helper with DialogResult.Cancel to answer the dialog, and assert that exactly one message, confirm_saved, appears. Then I'll assert the tree still holds only GW1. The grid assertion and the save that follow also act as proof that cancelling changed nothing. No production code changes are needed for this test.